The Harapeko character cannot be tapped. When it walks into the town, taps on it do nothing. Its icon, which appears while visiting a friend's town, neither stays over the Harapeko on screen nor reacts to taps. Also, while the Harapeko's appearance panel is open, the town behind it stops taking gestures, so the player cannot reach the Harapeko at all. The Harapeko and its icon should be tappable, the icon should track the Harapeko's screen position, and the town should keep its gestures under that panel.

The prefab setup method registers and decorates each prefab: it calls Icons and Resources.Register for each entry. The Harapeko prefab at "Prefab/Harapeko/HarapekoKun" gets nothing extra. Its Harapeko component refers to a sprite object and an iconPrefab. Click handling probably runs through a raycast against a collider on the sprite, and neither object has one. The icon also lacks a component that keeps it on the Harapeko's viewport position and a UISprite to draw it. ModePanels only sets keepFingerGesturesState on the building and deco placement panels, so LSPanelAppearHarapeko turns the town's gestures off.

I'll load the prefab once after the registration loop and reach its Harapeko component through dynamic, reading sprite and iconPrefab the way the component exposes them. I'll use s.Add to give the sprite a BoxCollider. A BoxCollider sizes itself from the mesh bounds, so I'll also add a MeshFilter whose shared mesh is empty but has bounds of 100 by 100 by 0 around zero. That gives a tappable area without drawing anything. I prefer that over setting the collider size by hand because the collider takes it up on its own. The icon prefab gets LSPositionFollowerOnViewport, BoxCollider and UISprite. For the panel, I'll add its name to the list in ModePanels. The null check on Resources.Load already covers the case where the panel is missing.

A test should load the Harapeko prefab and check that the sprite has a collider with a non-zero size, that the icon carries all three components, and that the appearance panel has keepFingerGesturesState set to true.